The screen-drawing overlay can't be limited to the recorded region, so marks can't be placed relative to that area's corner. It also starts with no useful colour, so anything drawn before choosing one may not show. Drawing should cover just the recorded area and be visible immediately.

Today ScreenDraw has only a parameterless constructor that wires up the mouse handlers: press, move while the left button is down, and release with End(). Nothing in that setup gives it a position or size tied to the recording, and its Color starts at whatever default the window gets. I plan to add a constructor that takes the recorded area as a Rect in DIPs. It chains to this() so the mouse wiring stays in one place, then sets Left, Top, Width and Height from the rect. The rect has to already be in DIPs; the caller probably converts it from pixels, and I still need to check that. The constructor also sets Color to the first swatch of the draw row, 0xFF3B30, so a mark made before any pick is visible.

Other parts of the draw row need a tool choice, so I'm adding a DrawTool enum: Arrow, Box, Pen, Highlight, Step, with Arrow first to match the row. Bringing in WPF shapes makes Path ambiguous with System.IO's Path, so I alias it to System.Windows.Shapes.Path here and in the sibling file that has the same clash. A test should check that the window's bounds equal the given rect and that Color is the red swatch.